Quantity analysis only works when elements are already selected. Run with nothing selected, it cannot be used at all, and even with a selection it lists only category and type, with no count. Users want to start it without a selection, choose the categories to analyse, pick which columns to group on, and see one row per group with a quantity total. In the three-wall sample that means a thick wall counted once and thin walls counted twice. The sheet-creation tests also need to expect the sheet's name being logged as a change from "Sheet 1" to "Blueprints".

Today the quantity-analysis test has to pass "--select" with 4 to give the command something to work on. The analysis form then shows one row per type with Category and Type, and the test confirms through AcceptButton. That tells me the command works only on the current selection and has a fixed set of columns. Nobody can pick what to group by, and there is no per-group total. That is the gap to close.

With no selection, I want the command to open the category dialog, FormShowData, so the user can tick categories such as Walls through its Selection column and confirm with buttonOK. It should then open SelectElementsForm4Agregation, listing the available fields in dgAvailable, where the user moves the grouping columns across with buttonAdd. A quantity field, res_Quantity, has to appear there next to the parameters so the grouped grid can carry a count. I am reusing these existing forms rather than building a new picker, so the command behaves like the other commands that already use them. On the analysis form, the bidBrowser's GenericButton is what turns on the grouping. For now I am switching the test to CancelButton, since the test checks what is displayed and does not need a result to be written back.

I need to handle the edge cases. Cancelling either dialog should end the command cleanly, and I still need to check what the exit code should be. Choosing categories with no elements should give an empty grid rather than a crash. The quantity has to be summed per distinct combination of the chosen columns. Two thin walls and one thick wall should therefore come out as "Thick 1;Thin 2". The test compares the rows in sorted order so it does not depend on display order.

In the sheet test, the log now probably records the sheet being created under the default "Sheet 1" and then renamed. So it should look for ViewSheet and for the Name change from "Sheet 1" to "Blueprints", not a single line holding the final name. I still need to confirm which code path produces that log line. The first test should pin down the no-selection flow through both dialogs and the totals per type.